Some GUI scripts are harder to read than they need to be. Loop counters and locals have unclear or misspelled names, and one call carries a cast that looks unneeded. Clean these up so the code reads plainly, without changing any behaviour.

In the distance-line GUI, initialisation draws the main player's own line first, using `LongerDistance.GetValue()` with an explicit `(float)` cast. The spacing check loops over `this.distances` with a counter named `a` and rejects a new distance if it lies closer than `MIN_SPACING` to any existing one. The cast probably adds nothing, because `GetValue()` likely already returns a type `RenderNewLine` accepts. I still need to confirm that return type, since dropping the cast must not change which overload is picked or how precise the value is. Renaming `a` to the usual `i` makes the loop read like any other.

This is naming work only, so the comparison, the early `return false` and the order of lines stay exactly the same. The same pass covers `num` to `angle` in the spin helper and the misspelled `addeded` to `added` in the message queue. Existing tests and a compile check should be enough. Any test should simply confirm that lines closer than `MIN_SPACING` are still rejected.